The sync column set has no way to report the exchange field names of its columns. So when data is exchanged, columns cannot be matched to the fields the other side expects. Each labelled column should report its exchange field name, and the unlabelled column should report none.

The class already overrides methods that describe its columns. It builds the column array, and GetColumnDataType makes only the key column numeric so it sorts as a number. Nothing here gives a column's field name for exchange, and the sync code needs that name to map columns to fields. The fix is to override GetColumnName and switch on the column Id. Ids 18, 5, 8, 9, 10, 49, 13 and 14 map to LSNUMBER, DSTUNTKEY, CLDESC, FAIDESC, ROOMDESC, SUBJDESC, FACH and FACHT. Any other Id returns an empty string, which covers the unlabelled column.

Returning an empty string rather than throwing matches the idea that one column simply has no name. I still need to check that callers skip empty names and do not emit a blank field. The Ids have to match the ones in the column array. A test should check each mapped Id and that an unmapped Id gives an empty string.